The socket layer's listener loop and the per-connection read and write loops all run as thread-pool work items. These loops are long-lived and block on socket I/O. As connections pile up, they tie up pool threads, and that can starve or delay other work queued to the pool in the application. Each of these loops should run on its own thread, and these threads must not keep the process alive at shutdown.

CreateListener queues BasicSocket.Listen with ThreadPool.QueueUserWorkItem. Listen accepts connections in a loop, builds a SocketThreadParameters named "Server ", and queues ReadThread and WriteThread the same way before raising ListenEvent. The client connect path does the same with a "Client " parameter after it sets SendBufferSize to 65536. All of these loops probably block on accept, receive or a send queue for as long as the socket lives. The pool is sized for short work items, so every open connection holds two pool threads. Once the pool is saturated it grows slowly, and unrelated callbacks, timers and async continuations stall behind the socket loops.

I want a dedicated Thread per loop, started with a ParameterizedThreadStart so the existing object-typed entry points and arguments work unchanged. I also set IsBackground to true. Pool threads are background threads, so this keeps the current behaviour where open sockets don't block process exit. Each thread gets the same argument it had before, so ListenEvent timing and the parameter flow stay the same. Starting a thread costs more than queueing a work item, which is acceptable for per-connection loops. I should check whether ThreadName is meant to set Thread.Name on the new threads, since it can now be applied directly. A test should open many concurrent connections and check that a separate pool work item still runs promptly. It should also check that the process exits with connections still open.